In the attract-planets levels, only the first ship to reach the teleporter is ever marked as being inside it. If a second ship arrives before the "all ships in teleporter" check runs, it is ignored, so the level does not complete even though every ship is in. Every ship that enters before the check should count, and the level should advance.

In AttractPlanets' trigger handler, the early return on startedChecking comes before the line that sets isInTeleporter on the entering ship. The first ship sets startedChecking and starts the CheckIfAllInTeleporter coroutine after waitTimeBeforeCheckIfAllInTeleporter. Any ship that arrives during that wait hits the early return and never gets flagged, so the check probably sees it as outside. I'll move the flagging ahead of the startedChecking guard, so each ship is marked while only one coroutine is started. I'm keeping the guards against levelDone and non-ship names where they are. Starting a coroutine per ship instead would duplicate the check and risk changing levels twice.

For the test, I add a second ShipOrPlanetController named ship2 to level 0's shipOrPlanetControllers. I play the usual clicks and poll until the first ship is flagged as in the teleporter. Then I move ship2 into the teleporter area and wait. The logs should read exactly "GOOD CLICK" then "Change level" with no errors, which shows the late ship counted and the level advanced once.